Calling open-output-zip-file currently fails at once with a "not written yet" error, so a Scheme program cannot create a zip file. It should take a filename, create the archive at that path, and return a handle that the zip entry primitives can write to.

Right now Apply does nothing except throw a SchemeError, and Info prints only a placeholder. The sibling primitives are being filled in at the same time. zip-add-text-entry and zip-add-binary-entry cast their first argument's NativeValue to ZipArchive and call CreateEntry on it. close-output-zip disposes that archive, and disposal is the point where the archive is written out. So the only thing this primitive has to do is produce a ZipArchive wrapped in a NativeValue. The simplest way is ZipFile.Open in ZipArchiveMode.Create on the path string. A FileStream I open by hand and pass into a ZipArchive would also work, but then I would have to decide who owns the stream. ZipFile.Open settles that for me.

I check for exactly one argument, and I turn the Scheme string into a .NET string with new string(Value.AsString(...)), the same way the other primitives do. Create mode probably fails if the file already exists. I leave that error to come from .NET. A test should open a zip, add one text entry and one binary entry, close it, and then read the file back with ZipFile to check each entry's name and contents.